The generated event classes, such as LicenseServerAvailableEvent and its array type, spell out Wellemex.VirtualInfrastructure in full every time they name DataObject, FilteredAs, ArrayObject or MethodFault. This is noisy and differs from how the surrounding namespace could be referenced. References to that namespace should be shorter, with identical behaviour, filter keys and types.

Right now each event class writes Wellemex.VirtualInfrastructure.DataObject.New inside NewInstance, and uses the fully qualified form for the FilteredAs attribute on its property and for the ArrayObject base of its companion array class. MigrationEvent also uses it for its MethodFault field and property. Other prefixes, such as Wellemex.Event on return types and base classes and Wellemex.LicenseManager.FeatureInfo, are a separate question. I'll leave them alone so the edit stays to one namespace. The change is only to spelling. These classes probably sit inside the Wellemex namespace, so the short VirtualInfrastructure should resolve by walking out through the enclosing namespaces.

The risk is in that lookup. If anything named VirtualInfrastructure exists closer in, for example inside Wellemex.Event, or as a using alias or member, the short name would bind to it instead and could change the meaning or fail to build. That needs a check before I touch the sibling files, which need the same edit. A build is the main test. Beyond that, a check should confirm that NewInstance still returns the exact type, that the wire keys like "licenseServer", "feature", "capacity", "available" and "fault" stay the same, and that each array class still derives from the same ArrayObject.